When a published message is acknowledged or rejected by the broker, the message's success flag is not set from that message's own acknowledgement result. Callers can therefore see a wrong outcome. The flag should reflect the actual result for each message, and the local naming around the return value should read clearly.

Inside the local DoAck function, the message's success field is assigned from `success`, not from the `_success` parameter passed in. So whatever outer variable `success` resolves to wins, and the per-message acknowledgement result is ignored. The SendResult callback that follows then reports that wrong value to callers. I still need to check what `success` binds to in the enclosing scope. It is probably a field or a captured local that is shared across messages, so concurrent confirms could leak into each other. The fix is to use `_success`, the value DoAck was actually handed for this message.

While I'm here, the publish method's `ackstatue` local, which returns the synchronous WaitForConfirms result, is misspelled. I'm renaming it to `ackStatus`, which changes no behaviour. A test should publish with asynchronous confirms, nack one message, and check that its SendResult sees success false while an acked message sees true.